In the side quests menu, the quest frame made from the template has pick-quest, speed-up and open-chest buttons, but pressing them does nothing because nothing connects them to the frame's handlers. Clicking each button should run its matching action on the frame so players can pick quests, speed them up and open chests.

Today the menu_SideQuests setup builds the quest frame template in code: it creates a SideQuestFrame under the inactive templates holder, fills slotHero with its six hero panels, and stores it as questFramePrefab. The summary lists what gets made, but button wiring is not one of those things. The frame evidently has pickQuestButton, speedUpButton and openChestButton, and handlers PickQuestClicked, SpeedUpClicked and OpenChestClicked. Without onClick listeners, every frame cloned from this template has dead buttons. The buttons are probably created elsewhere, and that still needs a look.

I'll use PrefabContent.Apply with a "wire" line for each button. That keeps this wiring in the same declarative form the rest of the prefab content probably uses, rather than adding listeners by hand in C#. The wiring goes on the template before it is stored, so every instance copies it. If any named button field is null when Apply runs, wiring would probably fail, so the order matters. A test should instantiate questFramePrefab, invoke each button's onClick, and confirm that the matching handler runs. I'll also update the summary to mention the wiring.